GridEXTable's partial class files are very hard to maintain. Its style slots and view-state tracking flag have two-letter field names such as bc, bf, bg, be, bk, bl, bm, bn and aw. Nobody can tell which style a field holds, or what a check like "if (aw)" means, without tracing the code. The project is also moving GridEXTable onto the shared Janus.Data base types and the Janus.Windows.Common.Layouts layout interfaces. This file should compile against that setup. It should read clearly while keeping exactly the same style-merging and view-state behaviour.

This part of GridEXTable takes a GridEXFormatStyle and switches on its apg key, for example "ParentItemStyle", "GroupStyle", "TotalsRowStyle" or the Preview* variants. For each key it lazily creates the matching per-table style, merges the incoming style into it, and starts view-state tracking when the table is already tracking. Further down, the filter-condition loader creates a GridEXFilterCondition and tracks it under the same flag. The logic is fine. The trouble is that every slot is a two-letter field, and the tracking flag is just aw. I can't easily check that "TotalsRowStyle" really lands in be and not bd when nothing in the names ties them together.

GridEXTable is partial. The same fields are used in the SaveViewState path, the property getters and setters, and the reset code, all in other files. So renaming is all-or-nothing across the class: every partial file has to move to the new names together, or the build breaks. I'm giving the style slots numbered names, formatStyle1 through formatStyle12. The numbering follows the alphabetical order of the old letters, not the order of the cases in this switch. For this file that gives ParentItemStyle → formatStyle1, TotalsRowStyle → formatStyle3, ParentItemAlternatingStyle → formatStyle4, GroupStyle → formatStyle5, PreviewRowStyle → formatStyle9, PreviewRowSelectorStyle → formatStyle10, PreviewRowAlternatingStyle → formatStyle11, and the "my" case → formatStyle12. The flag becomes _IsTrackingViewStateTable. I write all of these with an explicit this. to make field access obvious next to the GridEX property.

I considered naming each field after its style, for example parentItemStyle, instead of numbering it. That reads better, but it would mean auditing every public property mapping in the other partial files at the same time. The numbered scheme is a mechanical, one-to-one rename that I can check line by line against the old letters. Descriptive names can come later, once the mapping is pinned down.

The "my" case key is unclear. I'm keeping it exactly as it is, because changing a string the serializer matches on would break any saved state that uses it. The same goes for apg, apj, wb and the other member names on collaborating types. They belong to other classes and stay untouched here. The apj ownership checks in the property setters elsewhere must keep comparing against this after the rename.

The using directives change too. GridEXTable now derives from Janus.Data.JanusTableBase and implements Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport. So this file swaps Janus.Web.Data for Janus.Data and imports Janus.Windows.Common.Layouts. Whether this specific file uses a layouts type directly still needs a look. It is probably there for consistency with the sibling partial files. Janus.Web.Common stays, since other web types are still referenced.

For tests, behaviour must not move. The main check is a view-state round trip: set each of these styles on a table, save its view state, load it into a fresh table, and confirm each style comes back in the same slot with the same values. A test should also call this merge path once per apg key and assert the style lands on the matching public property. It needs to run with tracking on and tracking off, so the TrackViewState branch and the lazy-creation branch both run. Finally, loading a saved filter condition should still give a condition whose owner is the table, and it should be tracked only when the table itself is tracking.